The workflow repository that holds employee tracks can only look them up by user ID. Request handling, however, starts from an employee code and a request type and needs to know which approval track applies. Several things are needed. First, the track set for that employee's user. Second, failing that, the request type's general track, meaning one set for no user. Third, the employee's track row itself, including when none exists. Fourth, the overload-budget tracks open to the employee. Without these lookups, workflow requests for an employee cannot be routed to the right track.

Today the track repository offers `GetAllUserTrack`, `UserNotHaveStoreTrack` and `GetUserByLocationCode`. All of them work from a security user code. `WfEmployeeTrack` ties a track to a request type and a nullable `UserId`. A null `UserId` marks a general track that applies to anyone. Nothing in the repository resolves an employee code to those rows. Callers that only know the employee and the request type therefore have no way to ask which track applies. The interface has to gain four members, and other code will probably call them under those names.

The link from employee to user goes through `SecurityUsers.EmployeeCode`. An employee may have more than one user, or none. So I build a subquery of that employee's user codes, cast to `int?` so it compares with `UserId`, and filter tracks with `Contains`. That keeps the whole lookup in one SQL query instead of first loading a single user with `GetByEmployeeCode`. It also means an employee without a user simply matches none of their own rows. A private helper holds the shared filter: the request type matches, `TrackId` is not null, and the user is one of the employee's. Every read is `AsNoTracking`, because nothing here is written back.

The four results differ in shape. The plain track lookup returns the `Track` or null. The "or by level" variant falls back to the request type's row with a null `UserId` and a non-null `TrackId`. The row lookup never returns null: it returns an empty `WfEmployeeTrack` (no `TrackId`) so callers can test `TrackId`. It optionally includes `Track`. The overload-budget list filters on `Track.IsOverloadBudget` and takes both the employee's own rows and the general ones.

Tests should pin down several cases. An employee's own track wins over the general one. The fallback applies only when no own track exists. An employee with no user gets no own track but still gets general and overload ones. The row lookup gives an empty row rather than null. The overload list leaves out tracks that are not overload-budget and rows belonging to other users.